Callers that hold a DTM need to read one of its exported variables, such as a device setting published in the DTM's parameter document, as a typed value. Today nothing does that: each caller would have to walk the parameter XML by hand, including variables nested inside groups, and convert the displayed text itself. A single way to look a variable up by name and get it back converted to a requested type is wanted. It should return nothing when the variable is not exported.

The extension class on IDtm already builds on GetParameters(), for example when collecting child DTMs. The exported variables sit under DtmDevice.ExportedVariables.fdt_DtmVariables as a DtmVariables tree. Each node holds a DtmVariable array and an array of nested DtmVariables groups, which carries the unclear generated name DtmVariables_1. Both arrays may be null, and so may any link from the parameter document down to the tree. I plan a small recursive search. It checks a group's own variables for an exact name match before it descends into subgroups, and it returns the first hit. The display text is at Value.Display.@string, so I need the FDTDataTypesSchema namespace.

I convert with Convert.ChangeType and the invariant culture, not the current culture. DTM parameter text should not depend on the machine's locale. The result is a boxed object so that callers can ask for any IConvertible type. If the variable is missing, or it has no display string, the method returns null rather than throwing. Text that does not parse still throws a FormatException, and I think that is better than silently returning a default. Tests should cover a top-level variable, one nested two groups deep, a missing name returning null, null branches anywhere along the path, and a decimal such as "1.5" converting to double under a comma-decimal culture.